UHFST25RU3993 is declared to inherit from a BaseUHF in the Stseries namespace, and UHFUTE7180 from one in the Impinj namespace. The UHF readers should share a single common BaseUHF from the Com.Brinotia.Lib.Uhf package, so that managed code can treat them uniformly, as the bound Java library intends.

Today UHFST25RU3993 derives from global::Com.Brinotia.Lib.Uhf.Stseries.BaseUHF. In the same way, UHFUTE7180 derives from a BaseUHF inside the Impinj namespace. Each reader therefore has its own namespace-specific base, and code written against one base cannot accept the other reader. The fix I want is one base type, global::Com.Brinotia.Lib.Uhf.BaseUHF, and I am retargeting both class declarations to it. The Register attribute and the IModuleRfidUhfEventListener interface list stay as they are. Only the base changes.

Other pieces have to follow. The common BaseUHF builds an IRfidUhfEventListenerImplementor around itself. Its addListener and removeListener handlers wrap listeners through IRfidUhfEventListenerInvoker, so those types need to exist. I still need to check whether the Stseries and Impinj BaseUHF types are removed or still referenced elsewhere. I also need to confirm that the members UHFST25RU3993 overrides or calls now resolve against the common base. A build plus a test should show that both readers are assignable to the common BaseUHF and that the listener methods still dispatch.